In the report view, when the list of reports is shown with status 0, the footer's delete/share tab can stay hidden. In the dispatch report, the hero item can stay hidden when a dragon is shown. Both elements should reliably appear in those states so players can act on reports and see the dispatch details.

The view reuses UI objects from m_ui_container. Other code paths probably set them inactive and never switch them back. In the list branch where status == 0, the code only decides whether to show the last-page button, using IsLastPageBtnShouldShow and SetLastPageBtn. It never touches footer/report_delete_share_tab, so the tab keeps whatever state a previous visit left it in. The same thing happens in the dispatch branch that fills dragon_lv_desc from m_report_param_dispatch.m_dragon: it hides no_hero_desc but leaves hero_item unchanged. If an earlier render hid hero_item, probably in the else branch, the slot stays blank.

The fix is to set each element active explicitly in the branch that needs it. Each branch then sets the complete state it wants and does not depend on what came before. I'd rather do that than clear visibility in some shared reset, because I still need to check which other paths hide these elements. A test should open a non-zero-status view or a no-dragon report first, then switch to status 0 or a dragon report, and check that both elements are visible.